The host's simulated input leaves a stale "pointer over UI" state behind. After a simulated click on a UI element, a later plain tap at screen centre still counts as over UI, so game code that ignores taps on UI can swallow it. Each simulated press should set this state fresh, and code reading it should be able to tell which UI object the pointer is on.

Right now `Click` sets `EventSystem.PointerOverUI = true` before pressing on an object with pointer handlers, and sets it to false before pressing on a collider. `Tap` only calls `InputState.Press` at the centre of the screen and never touches the flag. So a tap that follows a UI click inherits `true`, and the pointer looks like it is still over the last button. A bool also cannot say which object the pointer is over. I want to switch the field to hold the object itself: the pressed `go` for the UI path, and null for the collider path and for `Tap`. Then "over UI" becomes a non-null check, and the object is available to anything that needs it. `Tap` needs a block body so it can clear the field first.

The field's declaration on the event-system side has to change to match, and any reader that treats it as a bool needs a look. I am adding `using Object = UnityEngine.Object;` so that `Object` resolves to Unity's type rather than `System.Object`. A test should pin down three cases: clicking a UI element records that element, a `Tap` afterwards clears it, and a press on a collider leaves it null.